Return labels for EMS-R orders can only be printed today. A customer who is not at the printer, or who needs to drop the parcel off elsewhere, has no way to receive the label. We want the option to e-mail the label to the address entered on the order, using the program's configured outgoing mail settings. The message should include the tracking number and, when there is one, the label image. If sending fails, the user needs a clear message saying so, and the operation must report that the label did not go out.

The return-label path in this form buys an EMS-R label through EwsLabelService and then only prints the result. The LabelRequestResponse already carries what a mail needs: a TrackingNumber and, usually, the label as a Base64LabelImage. The order also holds the customer's address in EmailTB. So the work is mainly to assemble a mail from those pieces. Nothing new has to be fetched from the server.

I'll add a private method that takes the request and response and returns a bool, matching the true/false style of the printing routine below it. It builds a System.Net.Mail.MailMessage with the trimmed EmailTB address as recipient. The subject is AppTitle plus the tracking number, and the body is a short text that repeats the number. A parameterless SmtpClient picks up the host and credentials from the program's mail configuration. That is what "the program's mail settings" should mean, and it keeps SMTP details out of this form. An alternative is to write the label to a file and open the user's mail client. That leaves the send up to the user, so the caller could never tell whether the label was delivered. Sending directly gives a real success or failure.

On the edge cases, when Base64LabelImage is null the mail still goes out with the tracking number and no attachment. A blank or malformed EmailTB, a corrupt base64 string, or an unreachable server each raises an exception. I catch all of them, show a DetailMessageBox owned by the form with ex.Message as the detail, and return false. On success PsrStatusLbl reports where the label went and the method returns true. The MailMessage and SmtpClient sit in using blocks. The attachment is added to the message, so it is released when the message is disposed.

The rest of the file has to keep compiling against its neighbours. The MailService members used in the visibility list now go by names without underscores, such as FirstClassLetter, PriorityMailRegionalRateBoxA and MetroPost, so most entries there need the new name. Express_Mail_Padded_Flat_Rate_Envelope and Bound_Printed_Matter_Parcel keep their current spelling. I still need to confirm that both names exist in the enum. The _controlfp import changes to int parameters and return so that it lines up with how it is called, which probably passes int masks. AddressBook becomes internal so code outside this class can reach the open address database. DazReturnCode gains an Ambiguous value of 22, documented as the line below which codes are verification faults. Its callers still need a look to make sure they compare in that direction.

Elsewhere, a refund check now compares against EwsLabelService.RefundStatus.SendTo_USPS. Server selection calls UseCNSBPProdServer and UseCNSBPCatServer, and the GAP CA option descriptions come from QuatalixGlobalShippingService1.Option. These belong to the same build, and none of them change this file's logic.

A test should send through a local SMTP sink and check the result. The recipient should be the trimmed address, and the subject and body should both carry the tracking number. When an image is present there should be exactly one PNG attachment named after the tracking number, and none when the image is null. The test should also confirm that a blank address or a bad base64 string returns false instead of throwing. The rename of the MailService members can be pinned down by checking that each profile flag still maps to the intended class.